The scaling component mixes its small public setup surface (choosing the show type and toggling the capsule collider) in with its per-mode scaling logic. I want that surface kept in its own part of the class. Callers of SetShowType and SetCapsuleColliderEnabled must behave exactly as they do today.

Right now CorpConfigBehaviour holds mCorpType, which defaults to CorpType.Copy. SetShowType writes to it, and TweenScale reads it when Start applies the per-mode child scales and collider shape. The same file also has the public UnitCapsuleCollider field and SetCapsuleColliderEnabled, which does nothing when no collider is assigned. I plan to make the class partial and move these setters into a separate simpler partial file. That file can use its own m_-style names. A partial file of members adds m_corpType as a property that simply gets and sets mCorpType, so SetShowType and TweenScale still share one value and cannot drift apart. It also adds a private m_capsuleCollider. The alternative is a second backing field, which would silently split the state.

The riskiest part is the collider. UnitCapsuleCollider is a public field, so scenes or prefabs that assigned it in the inspector need a look. The moved code has to keep that assignment flowing into whatever SetCapsuleColliderEnabled now uses, probably m_capsuleCollider. Other callers that touch UnitCapsuleCollider directly also still need a look. Tests should pin down three things. First, SetShowType(Battle) called before Start produces the battle scaling. Second, a call after Start changes nothing, since later changes are not reapplied. Third, SetCapsuleColliderEnabled toggles an assigned collider and is a harmless no-op when none is set.